The zombie collision script declares a private GameObject field for every zombie type: fatparent1–3, femaleparent1–5 and maleparent1–4. Each field is only a scratch slot. A head-hit branch assigns the zombie's root to it and then destroys that root on the next line. The fields hold no state that matters between hits, and the class summary documents them as if they did. That adds noise and misleads readers. Remove this clutter and correct the documentation. Head-shot behaviour must not change: the whole zombie still disappears, the effect still spawns, the sound still plays and the counter update is still scheduled.

In every head-shot branch the code checks that the contact is "Bip01 Head" and that the root is named, for example, "FatZombie2". It then spawns the matching "b" effect at the contact point. Next it copies collision.transform.root.gameObject into a per-type field such as fatparent2 and calls Destroy on that field with a delay of 0. After that comes the optional death clip, gated on PlayerPrefs "SoundOn", and Invoke("enemycountin", 1.5f). Twelve branches follow this pattern, and each has its own private field declared beside the public a/b effect prefabs.

None of these fields is public or serialized, so the Inspector never sets them. In the code I plan to change, each field is only ever written right before the Destroy call. It works like a local variable stored in a member. It also keeps a reference to a destroyed object until the next hit of that type. That is harmless, but it suggests the script tracks the last killed zombie of each type, which it does not. The summary comment adds to the confusion: it says each parent field "holds the root that a head hit destroys", which describes the shape of the code rather than any real purpose.

The cleanest fix is to pass collision.transform.root.gameObject straight to Destroy and delete the twelve declarations. I also want to trim the summary so it only describes the a/b effect pairs. Another option would be a single local variable per branch, or one shared helper. A local adds nothing here because the value is used once. A helper that merges the branches would be a bigger refactor, since the branches differ in which prefab and which death clip they use; FemaleZombie4, for instance, reuses FemaleDeath1. I'll keep this change narrow and leave the branch structure as it is. Before deleting the fields I still need to search the rest of the file and the project to confirm nothing reads them. They are private and sit on a MonoBehaviour, so something like SendMessage or reflection is unlikely but worth a quick look.

The behaviour should stay the same in every way. Destroy is still called on the same root object with the same delay. The effect is still instantiated before the destroy, using the contact point and rotation as before. The sound and the Invoke keep their order. The comment in the FatZombie1 head branch, about destroying the root and not just the head collider, still applies, so it stays. Body-hit branches, the "a" effects, are not touched.

One edge case deserves a thought. collision.transform.root is evaluated in the else-if condition and then again at the Destroy call, where before it was cached in the field. Nothing between those two points reparents the zombie; the only call in between is Instantiate of the effect prefab. So the root should be the same object. Several contacts in the same frame could run Destroy on an already-scheduled object. That was equally true before and does no harm.

For testing, a play-mode check per zombie type should confirm three things. A head collision removes the whole root hierarchy. The "b" effect appears at the contact point. enemycountin fires after 1.5 seconds. A body hit should still leave the zombie alive. A compile check matters too, to catch any leftover reference to the deleted fields.